The bird attack and explosion states keep a reference to their owning bird in a field called `d`. The name says nothing, which makes the position-tracking and damage code hard to read. The bird reference should get a descriptive, member-style name everywhere it is used.

This chicken attack state stores the bird passed to its constructor in `d`. It then uses `d` in OnEnter to start the bite animation at the bird's position and to deal `d.DamageAmount` once to the active player. It uses `d` again in Update to keep `Def` pinned to the moving bird. The other states do the same: the turkey and chicken attacks on both sides, the ostrich attack's range check and its Draw2D, and the suicide bomber explosion. A single letter hides what the object is. I'll rename it to `mBird`, which fits the existing `m` prefix on `mStateId`, `mAnimation` and `mAttack`.

The field is probably declared once in a shared base state class. If so, the declaration changes there, and every subclass that touches it has to change in the same step, or the build breaks. I'll search the project for any remaining bare `d` member uses. A local variable or lambda parameter named `d` must be left alone. Behaviour shouldn't change, so the test is simply that the project compiles. After that, attacks should still follow the bird, and damage should still be applied once on entry.